The toolstrip code in this form has misspelled private names that make it harder to read and search. The two helpers that switch a toolstrip button or menu item on or off are both named with "Fronm" instead of "From", and the constant holding the diagnosis icon's resource name is called strImgDgnSosis. Please correct these spellings everywhere they are used. Nothing visible should change: the same icons should still load, and the Enabled properties should still update from background threads through BeginInvoke exactly as they do today.

Today the form keeps a set of private const strings naming icons in the resource server, and one of them, strImgDgnSosis, holds "Load_configure_diagnosis_parameters". It is read once during setup, where tsbDiagnose.Image is loaded through gResourceServer.GetIcon and converted to a bitmap. Separately there are two tiny helpers, EnableButtonFronmToolStrip and EnableMenuFronmToolStrip, which set Enabled on the item they receive. Each Enabled-style property setter checks InvokeRequired. When it is true, the setter calls BeginInvoke with an EnableToolStripButton or EnableToolStripMenu delegate that wraps one of these helpers, then returns. Otherwise it calls the helper directly.

Nothing here is broken at runtime. The problem is the names. "Fronm" is a plain typo, and "DgnSosis" looks like a garbled spelling of "Diagnosis". Anyone searching the file for "FromToolStrip" or "Diagnosis" misses these members, and the odd spellings make readers wonder whether they mean something special. I want to fix the identifiers to EnableButtonFromToolStrip, EnableMenuFromToolStrip and strImgDiagnosis and update every reference.

The key point is to rename identifiers only, never string values. The constant's value is the lookup key passed to GetIcon, so "Load_configure_diagnosis_parameters" must stay character for character, or the diagnose button would lose its icon or the lookup could fail. Likewise the helpers keep their signatures: a ToolStripButton or ToolStripMenuItem plus a bool. That way they still match the EnableToolStripButton and EnableToolStripMenu delegate types they are wrapped in, and the BeginInvoke argument lists stay as they are.

I am deliberately not renaming other oddly spelled members such as tsbClaibration and tsbDevRSet. They are control fields that are probably declared in the designer-generated part of the form. Renaming them would spread into that file and possibly into designer resources, which is a larger and riskier change than fixing private helpers and a const. They can be handled separately if wanted.

Because all three members are private, the compiler is my main safety net. Any missed call site fails to build rather than misbehaving silently. Still, I need to check the rest of the project for anything that reaches these names by string, such as reflection or a partial class file for the same form. I also need to check for other partial files that call the helpers, since private members are visible across partial declarations. Each property setter repeats the same BeginInvoke pattern, so the replacement has to cover every one, including the tsBtnNew setter and the dTMCutToolStripMenuItem setter that uses the menu variant.

For verification, a clean build is the first check. Beyond that, a test or manual check should confirm two things. First, the diagnose toolstrip button still shows its icon after initialization. Second, setting one of the Enabled properties from a non-UI thread still ends up changing the item's Enabled state on the UI thread, for a button property and for the menu-item property alike. Calling the same property on the UI thread should keep taking the direct path with the same result.